The two static helper methods behind CapitalizeCommand and PatternizePhoneCommand in the Views code name their parameter "validateble", which is a misspelling. Together with cryptic local names elsewhere in the codebase, it makes the code harder to read, search and maintain. I'd like the spelling fixed to "validatable" in these helpers, as part of a wider naming cleanup. Behaviour must stay exactly the same: same capitalization rules, same phone formatting, same guards.

Capitalize and PatternizePhone each take a ValidatableObject<string> through a parameter spelled "validateble". Capitalize skips null, empty or all-whitespace values. Otherwise it upper-cases the first character with the culture-sensitive ToUpper and appends the rest. PatternizePhone acts only when IsValid is true, with null treated as false, and Value is not null. It then applies the anchored PhoneRuRule<string>.PhonePattern regex to rewrite the value into the +7(...) layout. Nothing is broken. The only issue is the misspelled identifier, which is odd next to the type name ValidatableObject and makes the parameter hard to find by search.

I am renaming the parameter to "validatable" in both methods and in every use inside their bodies. That is the only edit here. The parameters are private to static methods that are only bound through ReactiveCommand.Create, so the rename cannot affect callers or XAML bindings. Named-argument call sites would matter only if something calls these methods directly, and since they are private that would be inside this class, which a build would catch. The same cleanup is happening elsewhere: the WidgetItemViewModel constructor parameter becomes isEditPage, and locals like dd, typetest and openwidget get descriptive names. It makes sense to fix all of these together rather than piecemeal.

Edge cases stay as they are because the logic is untouched. A leading space still survives Capitalize, and an unvalidated or non-matching phone value is left alone. If there are tests, they should just keep passing. Capitalize should turn "moscow" into "Moscow" and leave whitespace-only input unchanged. PatternizePhone should reformat only a validated, fully matching value.